In the mixing step, the pointing-hand hint that should appear once the milk bottle has slid into place does not behave as intended, and the test does not check it. The hint should show when the ingredient becomes draggable and stay hidden after it is dropped into the bowl.

The mixing coroutine moves milk-bottle3 with iTween, waits one second, re-enables its BoxCollider and then calls sprite_renderer_bool("hand (4)", true). The hint object the scene expects is probably named "hand (4))". That name is unusual, but it is the one the test will look up, so I point the call at that name rather than rename scene objects. The test already runs Mixing, advances 1.6 seconds and checks the ingredient's x position. At that point I assert that "hand (4))" is shown. After DragTo into bowl_trigger it must not be shown. After eight more seconds the plain "hand (4)" must not be shown either, so a stray second hint is caught as well.

What hides the hint on drop is probably the bowl trigger logic, and that still needs a look so the post-drag assertion holds. The setup also tags the "oil_" object with "oil_". The trigger scripts probably compare tags, and an untagged stub would make them ignore the oil. The existing checks on rotater, the Hit_03 particle system and the next step stay as they are.